The character-classification helpers IsChinese, IsDigital and IsEnglish cast a char to int explicitly, even though char already converts to int implicitly. These casts clutter simple range checks and trigger redundant-cast warnings. They should go away, with every helper classifying characters exactly as it does now.

Each of IsChinese, IsDigital and IsEnglish starts by assigning (int)c to a local chr and then compares chr against ranges: 0x4e00–0x9fa5 for Chinese, 0x30–0x39 and 0xff10–0xff19 for digits, and 'a'–'z' and onward for English. C# widens char to int implicitly, so the cast does nothing beyond drawing a redundant-cast warning. Dropping it and writing int chr = c yields the same value, so every comparison and bound behaves as before. I keep the local int rather than comparing c directly against the hex literals. That keeps the edit minimal and leaves the range checks untouched.

The same redundant-cast cleanup applies to IsHanzi and IsAnsiLetter elsewhere, and to the unneeded enumerator casts. I'll handle those together so the helpers stay consistent. No new behaviour needs testing. Existing boundary tests, such as 0x4e00 and 0x9fa5 for Chinese and the fullwidth digit ends, should still pass unchanged.